The PDF export code for the gear list is hard to read and maintain. Table cell borders are set with raw numeric bit flags such as 1 | 4 | 2, so a reader has to remember iTextSharp's flag values to know which edges get drawn. A comment spells out the mapping, and that comment is the only place the meaning is written down. The title font and paragraph also carry an odd, unclear name. I want the code to say which borders it draws and what the title objects are. The generated PDF must look exactly as it does today. The licence list export has the same issues and should be tidied the same way.

Today CreateBody builds a five-column PdfPTable and sets every cell's Border to integer expressions: 0 | 1 | 2 for the middle columns and as the table's DefaultCell.Border, 1 | 4 | 2 for the first column, and 1 | 8 | 2 for the last. The comment above DefaultCell explains that these are Rectangle bit flags, with TOP=1, BOTTOM=2, LEFT=4 and RIGHT=8, so 0 | 1 | 2 means top plus bottom. Without that comment, each magic number has to be decoded by hand. The leading 0 in 0 | 1 | 2 does nothing, which adds to the confusion. The title method also names its Font and Paragraph FontPelreLin and _paragraphPelreLin. It is unclear what that name refers to, and it says nothing about the title text "Lijst van Gear".

The cause is just that the literals were written inline instead of through the constants iTextSharp already provides. Rectangle exposes TOP_BORDER, BOTTOM_BORDER, LEFT_BORDER and RIGHT_BORDER. Using them makes each line state which edges it draws, and the numbers no longer need a decoder comment. The values should match the numbers the comment gives, so the rendered output should not change. It is still worth a quick check against iTextSharp's Rectangle before relying on it.

I could have introduced local named ints or a small helper that returns the border mask for first, middle and last columns. That would cut repetition more, but the library constants are already named and a reader of iTextSharp code recognizes them. A helper would be a new abstraction for two tiny files. Refactoring the header and row loops into a shared routine is also tempting, but that is a bigger change than the readability fix I want. So I am replacing each literal with the equivalent OR of Rectangle constants. I am rewording the comment so it describes intent: every cell gets top and bottom, the first column adds left, and the last adds right to close the outline. I am dropping the numeric mapping from it. For the title, FontTitle and _paragraphTitle say what they are. The font itself (Times Bold Italic, 22, italic and underline, blue) and the centered alignment stay as they are.

For edge cases, the bitwise OR of constants is order-independent, so writing TOP | LEFT | BOTTOM gives the same mask as 1 | 4 | 2. Since Rectangle is referenced unqualified, I need to confirm it resolves to iTextSharp.text.Rectangle and not to some other type with that name, such as System.Drawing.Rectangle, if that namespace is imported in this file. That would be a compile error, not a silent bug, but it is worth checking. The number-padding and currency-format comment in the row loop is about data formatting and stays untouched.

The licence export has identical patterns: the same title font and paragraph names and the same three border masks across its three columns. I am applying the same renames and constant substitutions there so both reports read consistently. Any other report classes in the project probably deserve a look for the same literals.

For testing, the main thing to pin down is that output is unchanged. A test could build a document, inspect the PdfPTable cells, and assert that the first column's Border equals top, left and bottom, the middle ones equal top and bottom, and the last equals top, right and bottom. It should also assert that the numeric values equal the old 7, 3 and 11. Comparing a generated PDF's layout before and after is the practical sanity check.